A saveable parent loses its link to its child saveables after loading. Subclasses that restore their fields from the saved custom data, such as SaveableObjectSerializeAll, SaveAllSerialized and Elevator, overwrite SubSaveableObjects with stale references from the saving session. After a load, the parent should still point at the live child objects, so the sub-object list stays usable.

Several Deserialize overrides call the base restore and then JsonUtility.FromJsonOverwrite on this with the saved CustomData. That overwrites every serialized field, including the SubSaveableObjects array. The saved entries are instance ids from the session that made the save, so after the overwrite the array holds references that no longer match the children the base just restored. Elevator already keeps Platform and SoundLoop aside around the overwrite. I'll do the same for SubSaveableObjects: store it in a local before FromJsonOverwrite and assign it back afterwards. I'll do this in the serialize-all class, in SaveAllSerialized and in Elevator. Excluding the field from serialization would be the other option, but it could affect what the base save writes, so holding the reference across the overwrite is the narrower fix.

For the test, the crate in S1 becomes a SaveableObjectSerializeAll, so its FromJsonOverwrite path actually runs. After F9 the test should find the single live "Lid" and check that the crate's SubSaveableObjects[0] is that same instance. It also still checks the Lid's position and that the removed "Label" does not come back.